Several helpers in the browser automation class that work across a list of frames each repeat the same loop. They look up each frame's document, pass over frames that are not there, and walk that document's elements. Finding a named element, checking for a message, reading bold text out of a table cell, and collecting report file links all do this separately. The rule for missing frames and the frame-by-frame order are easy to get subtly different between them. I want one shared way of walking a frame list's elements, with the same results and error messages as today.

Right now four methods walk a list of frame names themselves. FindElementInFrameList calls GetDocument2FromFrame for each name, skips a null document, and runs FindElement on it. It returns the first hit or throws "Element '…' not found in frames …". CheckFrameListForMessage looks at hd2.body.innerText. GetBoldTextFromTableDataInFrameList and GetFileNamesAndLinksFromMultiTableInFrameList each loop over hd2.all inside their own frame loop. FindElement takes an IHTMLDocument2 and only ever uses its all collection. That ties it to a single document, and this is why the frame-list callers cannot simply hand it elements from several frames.

My plan has two parts. First, FindElement takes any IEnumerable of elements instead of a document. Second, one private helper gathers the elements of every frame in the list, frame by frame in list order, and skips frames whose document comes back null. The four frame-list methods then iterate that one collection, and the single-document callers (ClickLink, ClickLinkInFrame, SetEditBoxValue, ClickButton) pass `.all` explicitly. The code uses ArrayList and Hashtable with no generics, so this is probably an old language level, and a lazy iterator or an anonymous-delegate visitor per frame is probably not available. Building an ArrayList eagerly is the plain option that fits. It means every frame's document is fetched even when the first frame already holds the match. The frame lists are short, so I accept that cost.

Preserving order matters for FindElementInFrameList. Its contract is "the first frame of the list that holds it". Elements are appended frame by frame, and FindElement returns the first match in enumeration order, so precedence stays the same. The not-found exception moves out of the loop. The message text stays identical, and it is still thrown only when no frame yields a match.

CheckFrameListForMessage needs care. It currently reads hd2.body. After the change it looks for an element whose tagName is "BODY" among the collected elements. For ordinary pages that is the same element. For a frameset document, hd2.body is probably the FRAMESET element rather than a BODY, so that frame would no longer be checked. The frames listed here are probably content frames, but this is worth a look. I can drop the explicit hd2.body null check, because a document without a BODY element just contributes nothing. A null innerText would throw in both versions, so that stays as it is. ClickLinkInFrame still dereferences GetDocument2FromFrame's result directly, so a missing frame throws there as before. SetEditBoxValue and ClickButton still fail with a null reference when the name is absent. I am not changing those behaviours.

GetFileNamesAndLinksFromMultiTableInFrameList flattens by one nesting level. The row loop keeps the same logic: the first TD text is the file name, links are keyed by their trimmed text, and a row is kept only when View, Download and Delete all exist. Rows from every frame in the list still accumulate into htFileLinks, and later frames overwrite earlier entries with the same file name, as they do now. The bold-text method keeps its TD, then B or STRONG, search and still returns "" when nothing matches.

A test should cover several cases. A named element that exists only in the second frame, with the first frame missing, must be found. When the name exists in two frames, the first frame's element must win. A name absent everywhere must throw with the same message. A message present in one frame's body must be detected. Bold text must be extracted from a matching cell. A table spread across two frames must yield entries from both, and incomplete rows must be skipped.